When the IP address control gets its template, an IP address that was already set, for example through a binding, does not show up in the four boxes and may be overwritten. The boxes should show the current address, and the value should stay as it was.

Today OnApplyTemplate finds the four boxes, attaches TextChanged and PreviewKeyDown handlers, and then calls UpdateIPAddress once. That helper probably builds IPAddress from the box contents. At template time the boxes are still empty, so an address set beforehand is probably replaced by an empty or partial one. Nothing fills the boxes from the existing property.

I will instead split IPAddress, treating null as empty, on '.' and fill each box before its handlers are attached. That way the initial fill does not fire HandleTextChanged and does not write back. I will drop the UpdateIPAddress call. A section only goes into its box if byte.TryParse accepts it. If it is missing, or is not a valid byte such as "300" or "abc", the box stays empty. I still need to check that OnIPAddressChanged handles later changes in the same way. A test should set IPAddress before the template is applied and then check that the boxes match and the property is unchanged. It should also cover null, fewer than four sections, and out-of-range sections.